Converting between packed ARGB colors and System.Drawing.Color loses the alpha channel in both directions. fromColor always produces a fully opaque value, and toColor returns an opaque Color. Translucent colors should round-trip with their alpha intact, so transparency from bitmaps or materials is kept.

Right now fromColor ignores col.A and always passes 255 as the alpha byte to fromBytes. toColor pulls out red, green and blue with the masks and shifts, then calls the three-argument Color.FromArgb, which makes the result opaque. So a value like 10,20,30,40 goes out as an opaque Color and comes back as 255,20,30,40. Anything that reads colors through these helpers, such as texture or cube-map sampling, probably loses transparency.

The fix is small. fromColor should pass col.A. toColor should use the four-argument FromArgb and take alpha from the existing getAlpha helper instead of masking it out inline again. I can't rule out that some caller relies on getting an opaque result, so call sites that feed images with alpha still need a look. Tests should check that toColor(c) equals Color.FromArgb(10, 20, 30, 40) and that fromColor(toColor(c)) returns c unchanged.